When a test names an object that is missing from the loaded scene, or names a button that has no GUITexture, the test helpers fail with vague errors. The helpers should report which name was wrong and what was wrong with it, so a broken scene test is quick to diagnose.

Right now `Juego.Objeto` runs `Motor.Objetos.First` on the name. A missing object therefore throws the generic "sequence contains no matching element" error, and the name is lost. `Tocar` and `Pulsar` go through `Componente<GUITexture>`, so a button without a GUITexture probably surfaces as a null dereference at `GetScreenRect()`. `Programa` already has private `Objeto` and `Boton` helpers that throw `ArgumentException` naming the object. I don't want to copy their null checks into `Juego`, so I'll make both public and have `Juego.Objeto`, `Tocar` and `Pulsar` delegate to them.

`Componente<T>`, and `Texto` through it, still call `GetComponent` directly. A missing object gets the clear message through `Objeto`, but a missing component still doesn't. I'll leave that for now. One thing to look at: `Programa.Boton` uses `??` on a Unity object. Whether a destroyed or missing component compares as null under `??` deserves a check. Tests should pin two cases: a tap on a nonexistent name throws `ArgumentException` mentioning it, and a tap on a non-GUITexture object reports that it is not a GUITexture.